Each menu screen that sets up saving or loading keeps its own record of the last save device it added to the game. Opening one screen after another therefore piles up stale SharedSaveDevice components in Game.Components. Only one save device should ever be registered, whichever screen created it.

Today every screen, including this one, holds a private static previousSaveDevice. Its setup code removes that screen's own earlier device before adding a new SharedSaveDevice. The cleanup works within a screen but not across screens. If the options screen adds a device and then this screen or the save menu adds another, neither knows about the other's instance. Both stay in Game.Components, and each keeps running its device-selection logic.

The fix is to share one field. I make OptionsMenuScreen's previousSaveDevice internal and document it. I delete the per-class copies in this screen and the other screens, and point each remove-then-assign sequence at OptionsMenuScreen.previousSaveDevice. I keep the existing null check, since no device exists yet the first time. A test should pin down that running setup on two different screens in a row leaves exactly one SharedSaveDevice in the game's components.